A level file should be able to mark an asteroid as static so that it stays fixed at the position the level gives it. Today the belt spreads asteroids out, and nothing shows that a level-placed asteroid can be held in place. Level designers need fixed anchors.

The level tests build on Resources/level1.level, which places an asteroid at 4000,0 with attribs 0.5,0.5,0.5 and owner 1. When the belt spreads out, asteroids probably get pushed away from where the level put them. I want a static="true" attribute on an asteroid element to make that asteroid unmoveable and keep it at its given position. I still need to check that the level loader reads this attribute and sets Moveable to false, and that the belt's spreading skips asteroids that are not moveable.

To test it, I copy level1 into a temporary level9.level. In the copy I replace that asteroid element with one at 1000,0 that carries static="true". Moving it also proves the level position is used, not some default. Through LevelSeam.Play I check two things about Asteroids[0]: Moveable is false, and Position equals Vector3f(1000,0,0) exactly. I call Shutdown at the end of the test and delete the file in a finally block so later tests see no leftover level.